The voice host and the Mode B script runner each carry their own loop that polls the broadcast engine to decide when a spoken line has finished. The two copies do the same job, but they can drift apart, and a fix made in one can easily be missed in the other. There should be a single way of waiting for a line to end that both use, each for its own audio source, so that the end-of-line behaviour stays the same everywhere and changes happen in one place.

Today `VoiceHostRunner` has a private `WaitForEndAsync`. It polls `_engine.GetMediaStateAsync` for the "voice_host" source every `StatePollMs`. It returns when the engine disconnects, when the state is null or `Ended`, when playback stops after having started, when nothing starts within `StartTimeoutMs`, or when it passes the duration plus that grace (or `LineTimeoutMs` if no duration is known). `ModeBScriptRunner` has a private `WaitForLineEndAsync` with the same shape, but it is tied to its own `_engine` and to `TtsBroadcastService.SourceId`. The engine, the source id and the poll constant differ between the two.

I plan to make the Mode B version public and static, taking the engine and the source id as parameters. Mode B then passes `TtsBroadcastService.SourceId`, and the voice host passes its own `SourceId`. The voice host's copy and its three timing constants go away, along with the `System.Diagnostics` using. It needs the `Application.Tts` namespace instead. I'm not pulling the loop into a new helper type, because Mode B already owns a working version and only has to stop depending on instance state. The voice host then runs on Mode B's `PollMs` and timeouts rather than its own values. That is a small behaviour change for the voice host, and I still need to check the Mode B values to see whether they match.

A test should use a fake `IBroadcastEngine` and cover each exit: disconnect, null state, `Ended`, stopped after playing, never started within the start timeout, and overrun past duration. It should also confirm that the voice host asks about "voice_host" and not the TTS source, and that cancellation still comes through as `OperationCanceledException`.